In this window class in FENTEDOR.Hotfix, the fields btnLeft, btnRight, scRect, goPreviewList, goCircleList and fSpeed are never filled from the window skin when it finishes initialising. The arrow buttons, the scroll rect, the preview and circle markers and the scroll speed therefore have nothing behind them. They should be bound from the skin's named properties as the window comes up, so the window can be driven and tested.

Right now the class has no override of _onWndInitDoneMG. Nothing reads these fields from base.wnd, so any logic that uses btnLeft, btnRight, scRect or the two GameObject arrays probably hits nulls, and fSpeed stays at its default. The other hotfix windows that the new tests drive, such as the puzzle and festival hub windows, seem to get their widgets from the skin by property name. I'll do the same here. I'll override _onWndInitDoneMG, call the base first, and then use GetSingleProperty for the two buttons and scRect, GetMultipleProperty with typeof(GameObject) for goPreviewList and goCircleList, and GetSingleFloatProperty for fSpeed.

Binding in this hook, rather than lazily at each use, gives the fields values before any click or tick handler runs. If a skin lacks a property, the `as` casts just give null. I still need to check that every prefab that uses this window defines those names. A test should open the window from its pack and assert that each field is non-null and that fSpeed matches the skin's value.